The special-permission checkbox on this tools form shows its caption wrong. The ampersand in "Order & Trade Confirmation" does not appear. Instead the next character is underlined as a keyboard mnemonic. The label should read exactly "Application Notification on Order & Trade Confirmation" so users see the intended wording.

In the designer code, chkAllowSpecialPermission.Text is set to "Application Notification on Order & Trade Confirmation". In WinForms, a CheckBox treats a single ampersand in its Text as a mnemonic prefix when UseMnemonic is true, which is probably the default here. So the "&" is swallowed and the following character, the space before "Trade", is treated as the access key. The user never sees the ampersand. Doubling it to "&&" is the standard escape: it renders one literal "&" and creates no mnemonic.

I could set UseMnemonic to false instead. That would work, but it changes behaviour for the whole control and is less obvious to someone reading the designer file. The escaped string is the smaller fix. The control's Size is 51×17 with AutoSize unknown, so the caption may still be clipped; that needs a look but is a separate matter. A test should check that the displayed caption contains one ampersand and that no access key is assigned.